The business layer has collected `using` directives nobody needs, such as `Alvavik.BusinessGenerated`. It also has over-long, fully qualified calls like `Alvavik.BusinessHybrid.Tools.FormattedMemoTools`. These add noise, hide real dependencies and make the code fragile when namespaces move. I want those references trimmed so each file names only what it uses, with behaviour unchanged.

In the Sweep code, the method that builds `retString` walks a formatted memo. It counts rows with `GetNumRows`, pulls each row with `GetEntireRow`, counts columns with `GetNumColumns`, and reads each value with `GetSubFieldValue`. It then appends `GetAttachedText(value)` whenever `SweepClass.CanLaunchtoWindows(value)` is true. Every one of those helper calls spells out `Alvavik.BusinessHybrid.Tools.FormattedMemoTools`. The data tools code declares `FormattedMemoTools` under `Alvavik.BusinessHybrid.DataTools`, so the `Tools` path is probably stale. The file also imports `Alvavik.BusinessGenerated`, which nothing here seems to need.

I plan to drop that import and call `FormattedMemoTools` by its short name, the same way the DataTools code now does. I still need to confirm that the short name binds to the DataTools class through this file's imports and is not ambiguous with another type of the same name. The loop logic stays as it is, so the output should not change. The same cleanup applies across the other business-layer files. A test should feed a multi-row, multi-column memo and pin down that the concatenated attached text matches what it was before.